PPS-05 is the withdrawal-place step for production orders, and it has no coverage in the PPS macro tests. When a user picks a withdrawal storage place for a production order, that place should be written onto the order's material lines whose article is flagged to take it. The order's head data, such as its variant and description text, must stay as it was. Today nothing checks this behaviour through the host runner the way PPS-07 and PPS-08 are checked. A regression here would put material on the wrong place or wipe order data without anyone noticing.

The macro test class currently runs the 083/085 production macros through the host runner, but only for PPS-07 and PPS-08. CalcFertigungsmenge is covered, and so is the shipping-unit check before total completion. There is no test for the withdrawal-place macro, FertigungsauftragEntnahmeLagerplatz, which is called with the method ExecuteEntnahmeLagerplatz, an order's BelID and a Lagerplatz. I want that macro covered against the same seeded database, built from vpps10.sql and pps-seed.sql, that the other tests use.

The macro sets the place only on material lines whose article asks for it. That request is a user field on ELBELORArtikel, USER_PpsMaLagerplatzSetzen. The seed probably does not contain this column, so the test adds it only if COL_LENGTH reports it missing. It then flags article M-200 with -1, which I take to be the true value for a smallint flag. I do this setup through TestHost.Open and MainDevice.Execute rather than editing the shared seed, so the other tests keep their baseline. Opening the manager may need a type from belnetor.Sage100.Integration.Data, so the test file needs that using.

The risk I care most about is collateral change. Writing the order back could reset head fields that the macro never meant to touch. So before running the macro I give order 1001 a distinct Variante of 'gross' and a distinct Bezeichnung1 of 'Produkt gross'. Afterwards I assert that both values survived. A head that was simply blank would not catch a macro that clears these fields.

The test itself runs the macro with BelID=1001 and Lagerplatz=2. It asserts that the runner prints "macro FertigungsauftragEntnahmeLagerplatz done". It also asserts that PlatzID on position 2001, which is M-200's material line, is now 2, and that both head fields are unchanged. I am assuming 2001 is M-200's line in order 1001; that still needs a check against pps-seed.sql. The class summary should list PPS-05 next to PPS-07 and PPS-08. Lines whose article is not flagged would be a worthwhile second case, but first I want the basic path pinned down.